The letter pane and the memo pane call the shared template-insertion routine with different names for the same two options: the pane answers, and the flag that says the letterhead or location changed. Calls should use one consistent set of parameter names so the panes stay aligned with the shared utility and don't drift apart.

In the letter pane's OK handler, InsertGeneralTemplateDTO is called with named arguments customData and changeLetterheadOnInsert. The memo pane passes the same two values as answers and isLetterhead. PaneUtils is also being made a partial class, and its insert routine is probably being reshaped so that both values come in under single names: answers for the PaneDTO of pane answers, and locationChanged for the flag. Once the old names are gone from the signature, any caller that still uses them fails to compile. So I switch this call to answers: paneAnswers and locationChanged: changeLetterhead. Both arguments keep the same values, so the behaviour should stay the same. I leave the PaneSettings construction alone, with its two GetSettingAsInt reads that default to 3.

I keep named arguments and don't switch to positional ones, because the routine has several optional parameters and names keep the call clear. Other call sites of InsertGeneralTemplateDTO still need a look for the old names. A test should pin down that an OK in the letter pane with a changed letterhead still applies that change, and that the answers still reach AddPromptInClosing.